The two atexit initialisers, `_initatexit_m` and `_initatexit_app_domain`, compare the result of `EnsureCookieAndCheck()` against a local `flag` set to true instead of testing it directly. This is redundant and harder to read. They should test the result directly, with unchanged behaviour.

Both `_initatexit_m` and `_initatexit_app_domain` declare a local `bool flag = true` and then write `if (EnsureCookieAndCheck() == flag)`. Comparing a bool against true is just the bool itself, so the local carries no information. It only makes a reader wonder whether `flag` changes somewhere. It does not: it is assigned once and never touched again. I want to drop the local and use the call directly as the condition.

The branch body is left alone. That includes the 128-byte allocation, the encoded start pointer and the `result` variable in `_initatexit_m`, so behaviour is identical whatever the method returns. The call is still evaluated exactly once per method, so any side effect it has is kept. I am not renaming or restructuring anything else. Existing tests around atexit registration should keep passing. A check that both initialisers still set up the list when the method returns true, and skip it when false, is enough.